When a need drops to exactly 12.5 percent, the Bip character does not play its "bad" animation. A need sitting exactly at that floor should count as bad, just like anything below it. Otherwise a character at the lowest level looks content.

The state check in BipController tests showerPercentage, sleepPercentage and hungryPercentage in that order. It flags a need as bad only when the value is strictly below 12.5. The comment says the same. A value resting exactly at 12.5 falls through, so neither animShowerBad, animSleepBad nor the hunger animation plays. 12.5 is probably the floor the percentages settle on, so that is the case that matters. The fix is to make each comparison inclusive and update the comment to say the floor itself counts as bad. I am not touching the threshold value or the priority order, because that would change behaviour for values above the floor.

I keep the ordering and the way the isShowerBad, isSleepBad and isHungryBad flags are set exactly as they are. The check still returns early when isExecutingSingleAnim is set and force is false. A test should confirm three things. A value of exactly 12.5 in each need sets the matching flag. A value just above 12.5 does not. When several needs sit at 12.5, shower still wins over sleep, and sleep over hunger.